The unstuffing entry screen misbehaves in a few small ways. A cargo type or container number containing an apostrophe breaks the in-memory lookup instead of just being treated as unknown. When saving the voucher header fails during complete or process, the screen shows the error but then carries on as if the save had worked. When fetching a new running number fails, the message shown comes from the wrong data object, so it is blank or misleading. A lookup form is also left undisposed after use. Each of these should simply behave correctly.

Three handlers build `DataTable.Select` filters by pasting the user's text inside single quotes. These are the two cargo-type handlers that read `txtCargoType` against `OPRCARGO` and the container check against `dsContainer`. A stray apostrophe ends the literal early, so the filter expression can't be parsed and `Select` fails instead of returning no rows. I'll pass the text through `SqlQuote`, which doubles single quotes, before it goes into the filter. I need to confirm that helper is reachable from this form. With the text escaped, the existing "Invalid Cargo Type..." and "Invalid Container No..." paths handle odd input the normal way. I'd rather do this than strip quotes, because stripping would quietly match the wrong code.

In the complete and process flows, a failed `SaveRecordHeader()` shows `sql.GetErrorMsg` but leaves `lComplete` or `lProcess` as it was. Those flags probably decide what happens after the if/else, such as status updates or closing. So a failed header save can still be treated as success later. Setting the flag to false in the failure branch keeps the outcome consistent without reshaping the surrounding code. I still need to check how each flag is initialised and read further down, to be sure false is the right value there.

The running-number path calls `refsql.GetServRunno` but reports `sql.GetErrorMsg`. That is a different object, so the user sees an unrelated or empty message. The fix is to read the error from `refsql`. Separately, one lookup handler creates `frm`, reads its result in a switch, and never disposes it. Disposing it once the result has been read releases the dialog's handles. The switch has finished with `frm` by then, so it is safe.

Tests should cover a few things. A cargo type with an apostrophe should give an empty description rather than an exception, and a container number with one should give the invalid-container message. A forced header-save failure should leave the completion state unchanged. A failed running-number fetch should surface `refsql`'s message. The accompanying test work drives the reference lookup dialog and a second desk. That exercises the lookup path, including the disposal, and the save-error reporting around `btnItmSave_Click`.